The stickman and weapon scripts are hard to read. They carry noise that does nothing. StickmanPart writes `base.transform` everywhere instead of `transform`, and it has a redundant float cast on an integer random value. Other scripts use inconsistent names such as `currenthole`, `weapon_s` and `data1`. I'd like a tidy-up pass that makes the code idiomatic and consistent without changing behaviour. Ragdoll pose reset, blood splatter placement, the tear-off impulse and hole decals must all work exactly as before. That lets future edits start from clean code.

In StickmanPart, OnEnable captures `startPos` and `startRot` from `base.transform`, and OnDisable writes them back. The tear-off path spawns the blood splatter at `base.transform.position.x`. Damage spawns blood at `base.transform.position`. Since StickmanPart doesn't hide `transform`, `base.transform` and plain `transform` resolve to the same Component property. Dropping the `base.` qualifier is purely cosmetic. The impulse in the tear-off path builds a Vector2 from two integer `Random.Range` calls. Only the y argument has an explicit `(float)` cast, and the x argument already converts implicitly. Removing the cast keeps the integer overload and the implicit int-to-float conversion, so the existing comment still holds: x stays in -5..4 and y in 2..9.

Alongside this, I'm renaming `currenthole` to `currentHole` in StickmanSpriteBlood. That is only the C# field. The shader property strings "CurrentHole" and "PositionHole" must stay untouched, or the material lookups break. I'm also inlining the temporary `dz` in ComputePosition. In WeaponViewController, `weapon_s` becomes `weaponRenderer` and `data1` becomes `weaponData`. These are private, so nothing outside the class depends on them. Still, I should check that nothing reflects on them by name or relies on them through serialization.

There's no behaviour to test directly. A quick check should show that a recycled ragdoll still reassembles in its starting pose and that hits still cycle through the 12 hole slots. The weapon sprite, crosshair position and icon should still update on weapon change.